On the genogram, when I select a couple's relation line and set the relation type "verheiratet" from its Beziehungsarten menu, the line should turn into the marriage bracket that hangs below the two partners. Right now the selected line does not show up correctly in that new form: parts of it, such as the bar below the couple, are cut off or not drawn. It goes wrong again when the type is removed and the line should be straight. A marriage is a basic fact of a family diagram, so changing it on a selected line must update what is on screen right away.

When a relation type is added to a line, the handler ends with a check that both base.Created and sm_created are set. It then calls Refresh and sm_moveDimensionPoints. The removal path resets dimensionPoint and calls Refresh alone. A type like "verheiratet" switches the line from SM_LineTypes.Normal to SM_LineTypes.Genogram, so its shape changes. A selected line, however, takes its highlight and its Region from the current graphics path. Refresh repaints using the path that was computed for the old form. The result is that the bracket's lower bar falls outside the old region and client area, and after removal the straight line is clipped to the old bracket shape.

My fix is to call sm_draw(null) before Refresh in both handlers, so the path is rebuilt in the new form first. On the removal path I guard that call with sm_created, the same flag the add handler checks alongside base.Created. I could instead have changed how selection builds its region, but selection is correct as it is; its input is just stale. Rebuilding the path where the type actually changes keeps the fix local. The docking points and the child lines docked to this one also depend on the shape, so both handlers should then call sm_calculateDockingLocations and sm_refreshDockedChildRelationLines. Otherwise a child line, for example one running down to the couple's children, would stay attached to the old geometry.

There is also a related problem with z-order. When the line moves into the end element's parent, both elements are brought to the front, and that can bury whatever hangs on them, such as a pregnancy marker. Calling sm_moveAttached after each BringToFront raises those attachments again. For the start element this has to sit inside a null check on sm_startObjekt, and those calls need braces.

The test builds a man and a woman, adds both to the genogram, switches the view, and connects their genogram copies. It then selects the line with sm_addActivatedElement, the same way a right click does, and invokes the drop-down handler with the "verheiratet" item. After that it asserts that the line type is Genogram. It also checks that a point near the bottom-centre of the path bounds lies in the path, in ClientRectangle, and in the Region. Next it removes the type, answering Yes to the message. It asserts the type is back to Normal, that the centre point is shown, that the height is below 30, and that no unexpected dialogs appeared.